Bestpay offline (翼支付固码) refunds, along with the related order and refund queries, send today's date as the original trade date. Refunding or querying a payment made on an earlier day therefore targets the wrong date. They should use the day the order was actually paid.

In this refund path the BESTPAYSQB case builds a WWPAY.BestpayOffline.Submit from only filename, Rec_organ and Rec_device and then calls Refund. The Api underneath stamps tradeDate and originalTradeDate (and originTradeDate in refund queries) with DateTime.Now at midnight. A refund issued on any later day than the payment therefore names the wrong original trade date. The caller already has payRcdjson, the pay record JSON the till hands back. The Submit constructor is gaining an optional payRcdjson argument, so here I only need to pass it through.

Submit reads Dt (yyyyMMdd) from that JSON and falls back to today when it is empty. That fallback keeps Pay working, and any caller that omits the argument behaves as before. A Dt that is not in yyyyMMdd form will throw in ParseExact inside the constructor's try. What the catch does with it still needs a look. The inquiry path for 翼支付线下 is changing the same way. A test should refund an order whose Dt is an earlier day and check that originalTradeDate carries that day, not today.